Three session behaviours need fixing, and each needs a test. Reconnecting should not break object lookup. After a session disconnects and connects again, taking the same agent and logging in should leave that agent findable by its unique object ID, and the lookup should return the same agent object. A connection that was never opened should report a failed send, not claim success. A login with a remote device ID should produce an agent instrument made of the instrument, a semicolon, then the device, for example "9501;R7". Clients rely on all three.

Today the connection-failure test only checks that a refused connect raises eOnConnectionFailure with CilConnection.eConnectFail as the rejection code. DisconnectClosesAndALaterConnectWorks uses a bare standIn.Connect(), so no agent exists when the session closes. The logout test stops once the agent reaches eLogout. None of this covers what happens to objects that outlive a reconnect. In the object manager, CleanCollections clears the agent, call, skill-group and device collections but leaves m_collAllObjects alone. After a reconnect, that map probably still holds IDs pointing at collections that were just emptied, so looking up the re-taken agent can fail.

The fix I have in mind is for CleanCollections to remove those IDs from m_collAllObjects while keeping the wait-object collection and its IDs. A narrower patch to the lookup path would leave stale entries to trip over later. To pin this down, I change the reconnect test to start from standIn.AgentSession("AG1", "9501", true). After the reconnect it calls SetAgent on the same agent, waits for eSetAgentModeEvent, and logs in. It then reads CTIOS_UNIQUEOBJECTID from the agent and checks that GetObjectFromObjectID returns that exact instance, using Assert.Same rather than equality.

The other two checks belong in tests that already set up the right state. In the failure test, I build a CilConnection to 127.0.0.1 port 1 that is never opened and assert that SendData returns -1. The meaning of some constructor arguments is unclear to me, so I keep them minimal. In the logout test, once the agent is logged out, I log in again with CTIOS_RASDEVICEID set to "R7" and CTIOS_CALLMODE set to 1. I then read CTIOS_AGENTINSTRUMENT back from the same Arguments and expect "9501;R7". This assumes the login code writes the composed instrument into the caller's Arguments, which I still need to confirm in the agent's login path.